In the three crawler launch methods DoCrawlerTSH, DoCrawlerTSX and DoCrawlerHDLGT, the local variable that holds the newly created crawler form is called GetZalnetecInfo. That reads like a method or a verb phrase, not a form instance. It also sits next to a ref parameter, zalnetecinfo, whose name is almost the same, which invites confusion when reading or changing these methods. I want the local given a short, plain name that says it is the form being configured and shown. Behaviour must not change at all: same properties set, same order, same Show call, same exception handling.

Each of the three methods does the same thing. It declares a local of the specific form type (FormCrawlerTSH, FormCrawlerTSX or FormCrawlerHDLGT) initialised to null. Inside a try block it constructs the form and assigns the properties in a fixed order: VersionList, BaseUri, AdminName, AdminPassword, HandleProgress, HandleFinish, cbprogfuncptr, cbfuncptr, lpData and hCancel. It then calls Show(), and a catch on Exception follows. The only issue is that the local is named GetZalnetecInfo, which looks like a method call at every use site and sits right next to the ref parameter zalnetecinfo. A reader scanning quickly could think the form is somehow the zalnetec info object, or that a getter is being called.

I plan to rename the local to form in all three methods. It is short, it is accurate, and because each method handles exactly one form, the type already says which crawler it is. I considered names that carry the variant, such as tshForm, but the declared type already makes that plain and a uniform name keeps the three methods visibly parallel. That makes it easier to spot if one of them ever drifts from the others.

Another option the code suggests is to pull the repeated configuration into a shared helper, or into a common base type, because the three bodies are identical apart from the form type. I am not doing that here. Whether the three form classes share a base class or interface exposing these properties is not something I want to assume without checking, and that restructuring is a separate, larger change. This task is purely about naming. Keeping it a mechanical rename keeps the review trivial.

The things to watch are scope and collisions. The local is declared before the try, so I need to check whether the catch block or any code after the try in each method refers to it. Those parts of the methods still need a look, and any such reference must be renamed too or the build breaks. I also need to confirm that no parameter or field named form already exists in these static methods. The parameter list is lpstrVer, username, password, zalnetecinfo, baseuri, hProgress, hFinish, cbprogfuncptr, cbfuncptr, lpData and hCancel, so there is no clash there. Since the variable is local, no callers or other files are affected, and no reflection or serialization can depend on a local name.

Nothing else has to change. The property assignments keep their order and values, Show() is still the last call in the try, and the catch is untouched.

A test does not need to pin down anything new, because behaviour is identical. The existing behaviour worth protecting is that each DoCrawler method sets every listed property on the right form type from the matching argument and then shows the form. If there is any coverage of these paths, it should keep passing unchanged. Otherwise a successful build plus a quick manual launch of each crawler variant is enough to confirm the rename missed no references.